MemoryMapper spells out System.Collections.Generic.Dictionary in full every time it declares, creates or returns a dictionary, for its field declarations, its constructor and the GetDCDefines, GetDataContainers and GetItems accessors. The long names make the class noisy and harder to scan, and they don't match the usual short style. I'd like the class to use the plain Dictionary name throughout so it reads cleanly. Behaviour and public signatures must stay exactly the same, so callers of these accessors are not affected.

MemoryMapper keeps four readonly dictionaries: _memoryItems keyed by CompositeKey, _memoryItemsByFieldName, _dataContainers and _dataContainersDefined, all keyed by string. The constructor creates each one empty. GetDCDefines, GetDataContainers and GetItems hand back the live instances. Every one of these spots uses the fully qualified System.Collections.Generic.Dictionary name. That works but clutters the field block and the method signatures. This is purely a readability cleanup.

My plan is to write the short Dictionary name in the field declarations, the constructor initialisers and the three accessor return types. Nothing else should change: the type arguments stay the same, the same instances are returned, and _database is left as it is. The alternative would be a using alias, but that adds indirection for no benefit, because the generic type itself is exactly what we want. For the short name to resolve, System.Collections.Generic has to be imported. I still need to check the top of the file for that using directive and add it if it's missing. I also need to make sure nothing named Dictionary exists in FileHandler.MemoryMap or in any other imported namespace. Such a type would either make the name ambiguous or quietly bind to the wrong type. That is the one real risk here.

Since the resolved types are identical, the public API and the compiled signatures stay the same, and callers need no changes. The proof is mostly that the project compiles cleanly. Beyond that, any existing tests that fill the mapper and read it back through GetItems, GetDataContainers or GetDCDefines should still pass. If I add a check, it would assert that these accessors return System.Collections.Generic.Dictionary instances with the expected key and value types, and that a new MemoryMapper starts with all of them empty.